The checkout method on Commerce with the frozen-price parameters is public, so outside callers can drive a sale directly, bypassing the intended entry points. It should be reachable only within Commerce. Fiscal-nature freezing after checkout should match the other invoice paths.

CheckoutAsync takes an IUnitOfWork plus optional frozen prices/taxes, a frozenMode and an HaPosContext. Its summary says a restaurant part replaces prices and tax rates with the bill's own snapshot. Being public, any caller could pass its own transaction and frozen dictionary. That surface should stay inside the class, where the restaurant and habillement paths that build those arguments probably live. So I am making it private rather than internal, since I don't expect anything outside Commerce to call it. I still need to search the project for external callers, which will fail to compile and have to go through the proper entry points.

After building the sale, checkout freezes natures through FreezeNaturesAsync. The delivery-invoice and advance-payment paths are moving to FreezeFiscalNaturesAsync, and checkout should use the same call so all sales freeze natures the same way. Tests should confirm a checked-out sale's frozen natures match those from a delivery invoice.